GetItemAsync on the submission service client is meant to give null when the service answers 204 with no content, just as the synchronous GetItem does. Today an awaiting caller gets an ApiException instead, so code that treats "no item" as null breaks. It should return null for 204 and still surface every other error. The class summary should also document the request routes.

The wrapper's GetItemAsync is not async. It returns the Task from _client.GetItemAsync directly, inside a try/catch on ApiException. That catch only sees exceptions thrown synchronously while the call starts. A 204 that fails inside the returned task is thrown later, when the caller awaits, and by then it is outside the try. So the Task.FromResult<ViewItemDTO>(null) branch probably never runs for a real response. The fix is to mark the method async and await the inner call inside the try, so the exception from the completed task reaches the catch. The 204 branch then returns null directly. Other status codes are still rethrown.

Other Async methods in this class that wrap a base-client task in try/catch probably have the same flaw and need a look. I'm also adding the route format to the class summary, matching the new base-client docs. A test should make the base client produce a task that faults with ApiException status 204 and check that the result is null. A second test should check that a faulted task with another status still throws to the awaiting caller.